The movement-state enum uses shouting names like LIFTBOUNCE and DEAD that don't match the state classes they drive, so BounceLandState is keyed by "LIFTBOUNCE". The enum is moving to PascalCase names that line up with the state classes, such as BounceLand and Dead. Every user of the enum has to follow, with bounce and death behaviour unchanged.

BounceLandState refers to the old enum names in three places. Both ghost playback entry paths call ghostController.SetLayersWeight with MOVEMENTSTATE.LIFTBOUNCE before cross-fading to konsta_bounce. The live finish path checks that currentPlayerState is not DEAD before calling RequestStateFinish, so a death that has already taken over is left alone. Once the enum members are renamed, these references no longer compile. LIFTBOUNCE becomes BounceLand rather than a simple case change, which finally matches the class name. I update all three references to the new names and keep the logic identical: the same layer weights, the same cross-fade, and the same guard against overriding Dead.

Other code has to follow. The state machine table is being rebuilt with the new names, and SetLayersWeight probably branches on the enum, so it needs a look too. Unity-serialized fields and animator setups that store the enum by integer keep working only if member order and values stay the same. The table also assumes the values are contiguous from 0. A test should check that ghost playback of a bounce still applies the bounce layer weights, and that a bounce ending after death does not request a state finish.